The docking ligand only follows the first finger on the screen. A touch from a second finger should also be able to drag it. If the system cancels a touch mid-drag, the ligand stays grabbed and kinematic. A cancelled touch should release it the way a lifted finger does, so it can fall and move again.

The docking script probably reads only the first touch and releases the ligand only when that touch ends. A drag begun by a second finger, while another finger is held down, is then ignored. A touch the system cancels never reaches the release path, so the Rigidbody2D stays kinematic. The fix should key the drag to whichever touch grabbed the ligand and treat Canceled the same as Ended. A check on a fixed touch index or a single phase would just move the bug around. The same pattern is probably needed in the park, painting and castle scripts, and the Kit helpers for second-finger and cancelled gestures support that.

The test opens Dock and drags with a second finger 200 pixels right. It checks that the ligand does not rotate, that eulerAngles.z stays 0, and that x lands at 54. It then cancels a drag in place. It asserts the body is no longer kinematic and the rotation is still 0, so a cancel does not leave the ligand stuck or twisted.